Inside an opened .zip archive, pressing the Delete key on a selected entry should remove it, the same as choosing Delete from the popup menu (issue 25). Today only the popup's Delete is dealt with. Keyboard users expect the key to work, and the stored archive must be written back without the deleted entry.

The test for deleting a zip entry double-clicks a stored archive. It selects "a.vb", answers Yes, and calls OnDeleteClick, then checks that the stored bytes no longer hold that entry. FileList's KeyDown is handled only by OnListKeyDown, so the Delete key on an archive entry probably does nothing. I'll add a second KeyDown handler for the archive view, OnArchiveListKeyDown, which leads into the same delete path as the popup. That keeps the confirmation dialog and the archive rewrite in one place instead of copying them into the key handler. It still needs a look whether OnListKeyDown also acts on Delete while an archive is open, since that would give a second prompt or delete the wrong thing.

I'll extend the existing test rather than write a new one. The archive gets a third entry, "b.txt". After the popup delete, the test selects "b.txt" and sends Keys.Delete through OnKeyDown, inside the same Yes-answering scope. The stored archive should then have dropped both entries and kept "readme.txt". That shows the key and the popup delete in sequence against the same rewritten archive.